The event the game thread waits on, the one the mouse handler signals, is called `arey`. The name says nothing about its job, so anyone reading the welcome, training, game-loop and game-over waits, or the handler's `Set` calls, has to go back to the field's doc comment to see what it means. We want the field and every mention of it, including the comments that refer to it, to have a name that says it wakes the game thread. Game behaviour and timing must not change at all.

The field is a private `AutoResetEvent` created unsignalled. Its doc comment says the mouse handler sets it to wake the game thread, and that one Set releases one wait. The game thread waits on it in several places. It waits for up to 5000 ms after the welcome, so a click can start the game and skip training. It waits with no timeout after each of the four training taunts. Each game-loop round it calls `Reset()` and then `WaitOne(timeout, true)`, and after the game-over sound it waits up to 5000 ms again. The handler calls `Set()` in the NotStarted and GameOver states. In GameMode it calls it once `numMolesUp` reaches zero, and in training it calls it when the mapped mole is up and gets hit.

The only problem is the name. `arey` reads like an abbreviation of the type, maybe "auto reset event y". It tells the reader what kind of object this is, not what it is for. Every wait site in the game thread and every signal in the handler is easier to follow if the name states the purpose: a wake-up for the game thread. I am going with `wakeEvent`. It is short, it matches the wording of the existing doc comment, and it fits both sides of the handshake, the thread that waits and the handler that wakes it.

I considered richer changes the code seems to invite. I could give each phase its own event, or wrap the wait-and-reset pattern in a helper. Both would change how signals carry between states. For example, a click that comes after a round's wait has timed out leaves the event set, and the next game-loop round then clears it with `Reset()`. Any such change needs its own thought and testing. This task is meant to carry no risk, so I keep to a plain rename and leave the field's type, its initial state and every call exactly as they are.

The rename has to be complete. Besides the declaration, I need to change each `WaitOne`, the `Reset()` in the game loop and the four `Set()` calls in the mouse handler. There is also a comment in the game loop that mentions the field by name: it says a hit during the Sleep leaves the event set, so the wait returns at once. That comment must use the new name, or it will point at nothing. The field is private, so no other class can reference it directly. Still, I should search the project for the old name in case something refers to it as a string, such as a reflection call, a designer file or a resource. There is probably nothing, but it is worth a look.

The edge cases matter only because the behaviour must stay the same. The `true` exitContext argument stays on the timed waits. The game-loop `Reset()` stays before `numMolesUp = 1`, so a click that came in after an earlier wait timed out is still dropped. The untimed training waits stay untimed. The doc comment above the field already describes the behaviour correctly and does not name the field, so I can leave it as it is.

The compiler is the main check: if the build succeeds, no code reference was missed. After that, a manual run should confirm that nothing has shifted. A click during the welcome should start the game and skip training. Training should step forward one mole per hit. A hit during the 500 ms sleep in a round should end that round's wait at once. A click after game over should start a new game.